When the cashier takes up a parked sale from the list and there are several parked sales, the current guide should become the guide saved with the sale that was picked. It should not come from another parked sale, and it should not be left as it was. Wrong guide attribution affects staff credit on the sale. We want this behaviour pinned by an automated test.

The resume path goes through FrmNewRemainProd, which gets the view, the chosen sale's ID and the RSum record. It then runs InitPage, which probably restores CurrUserLogin.CurrReadAllOpt.CurrGuide from the sale's guideId. The risk is that it picks the guide from some other parked row, such as the first one found, rather than from the sale matching the ID passed in. With a single parked sale both readings give the same result, so a test needs at least two. I insert a first RSum with no guide and a second with guideId 5 and different RNo and OrderNo. I open the form for the second sale, so only the right lookup yields guide 5.

The guide has to resolve against the guide list. I set GuideList to one undeleted PosEmployee with id 5, so an active employee exists to become CurrGuide. I call InitPage with its second argument false and assert that it returns true, passing the error text as the failure message. That way a setup failure is not mistaken for a wrong guide. Last, I assert that CurrGuide's id is 5, using null-propagation so a missing guide fails cleanly instead of throwing. I need a using for the PosTrade namespace, probably where FrmNewRemainProd or NewRetailstProdView lives.